A required combo box passes the "not entered" check whenever it has a row selected, even when that row is blank. A user can pick the empty entry and save without a real value. Any combo whose text is blank should count as not entered.

Today `CheckNotInput` treats a `ComboBox` as empty only when `SelectedIndex < 0` and its trimmed `Text` is also empty. That misses two situations. One is a list containing a blank row: selecting it gives a non-negative index and empty text, so the field passes. The other is a combo that has been cleared by setting `Text` to `String.Empty`, as the history inputs in `EmployInput` are. That probably does not always reset `SelectedIndex` (especially under Mono), so a stale index can make the cleared combo look filled. What the user sees is the text, so the check should depend only on the trimmed text. Requiring a real selection would be wrong, because typed text in an editable combo already counts as input and should keep doing so.

I'm also updating the summary comment to mention the blank-row case. The `TextBoxBase` and panel branches stay as they are. Whitespace-only text still counts as empty because of the `Trim`. A test should cover three cases. Selecting a blank item must be flagged. A combo whose text was cleared while an item was still selected must be flagged. Typed text with no selection must not be flagged.